In Matematicas6, a wave of enemies that the player lets pass without answering slides off the left edge and stays there. The exercise does not come back, so the game stalls. A wave that leaves the screen should be removed, and the same exercise should come round again.

Right now the speed controller cancels any earlier tweens on its object and starts a moveX to -10 over level.getActualDifficulty() seconds. Then it does nothing more. Once the wave reaches -10 it just sits off screen, so whatever spawns the next wave is probably never triggered. The simplest hook is the tween's own completion. I'll chain setOnComplete and destroy the object through Instantiator.getInstance().DestroyGameObject rather than calling Destroy directly, because that path probably handles the bookkeeping that brings the wave back. I still need to check that it does so without advancing exerciseNow. The tween is cancelled at the start, so an earlier move can't fire a stale completion. A wave that is answered and destroyed first won't complete, so I also need to check that OnDestroy cancels the tween.

A test should play Matematicas6 and let the ship drop below the wave. It waits a little longer than the slowest crossing (the test puts that at 12 s at most) and then checks three things: the wave object is gone, exerciseNow is still 0, and a fresh bubble is visible on screen again.